Every call to the fiscal invoice routine for the BIO 280 layout has to pass the three trailing note and coupon strings, even when a sale has no notes and no coupon. The sibling invoice routines for the other printer models have the same problem. Callers that have nothing to print should be able to leave these arguments out and get empty text.

Today BIO_280_Legal requires nota1, nota2 and CuponDesc as positional String parameters after PedNum. The summary says this routine adds warranty and serial notes per item, plus coupon, bar code, dynamic message and exchange-rate notes. So any caller that has no notes or coupon still has to pass placeholder values. I want these three to be Optional, with "" as the default. That matches an empty note, so a caller that leaves them out should get the same output as one that passes blank strings. I am not adding an overload, because that would copy a very long parameter list. Optional parameters also keep every existing positional call valid. They can only go at the end, and these three already sit after PedNum, which is the last required argument.

For consistency I am making the same change to the sibling routines: Cust_Legal, Oki_Legal, Tas_Legal_OLD, Pantum_Legal and AEG_Legal. The last two also take NmontoIGTF, which defaults to 0. Optional defaults are baked in at each call site at compile time, so those call sites need a rebuild. I should also check how the body treats an empty note. A test should show that calling BIO_280_Legal without the last three arguments prints the same as passing empty strings.